When saving company directorships fails partway and the transaction is rolled back, new CompanyDirectorship rows are left looking already saved. The next save skips them and they are silently lost. Failed saves should leave those rows pending so a retry actually inserts them.

This save runs the adapter updates inside a local SqlTransaction and rolls back in the catch. Resetting da.AcceptChangesDuringUpdate to true in the catch suggests the try turns it off, so that rows are accepted only after the commit. Even so, CompanyDirectorship rows being inserted probably end up accepted as they are sent. After a rollback they are Unchanged in dsIniDir, although the database no longer holds them. Relying on the adapter flag alone is not enough.

My plan is to snapshot the Added rows with Select using DataViewRowState.Added before the try. In the catch I call AcceptChanges then SetAdded on each of them, since SetAdded only works on an Unchanged row. A row that is still Added passes through the same pair harmlessly, so rows never sent need no special case. The same pattern belongs in the sibling save methods that handle CompanyDirector, DirectorActDetail, IncCompanyDirectorship, ConsoFrom/ConsoTo and the other tables. A test should force a failure after the insert, then check that the rows are still Added and that the next save inserts each of them exactly once.